When a destroyable body linked to a player runs out of health, it keeps spawning its wreckage every frame while the player is dying. The result is a pile of duplicate wrecks. A body should leave exactly one wreck when its health runs out.

Destroyable.Update runs every frame while health is at or below zero, and its comment says as much. On each of those frames it instantiates wreckage. For an ordinary object that is harmless, because the object is gone by the next frame. A body tied to a player probably lingers while the player goes through its death, so the same branch fires again and again. The spawn needs a guard. I'll spawn only when there is no player or the player is not yet dead. That way the first frame drops the wreck and later frames skip it once player.dead is set. I'll update the comment to match. A one-shot flag on the Destroyable would also work, but the player's own dead state already marks the moment, so I'd rather not add new state.

For the test, I'll make a Templates parent holding a wreck template with a Light, so the wrecks can be counted. Then I'll make a disabled Player and a Body with maxHealth 100. I'll run one frame, apply 500 damage, and run five frames. The test should assert that the player is dead and that exactly one Light exists. Whether that count covers the template itself still needs a look.